The helper classes in QlmControls hold several one-line wrappers that only set a control's Text or ForeColor or attach a Click handler. They add indirection to every page and reset routine without doing anything of their own. Callers should set these members directly so the wizard code is easier to read.

Right now TextSetter.SetText only assigns control.Text. ColorWriter.SetForeColor only assigns control.ForeColor. ClickBinder2.Bind only does control.Click += handler. FileChecker.Check is a copy of IsEmpty, since both return string.IsNullOrEmpty(text). The wizard code routes through these wrappers in many places: the status-text setters, the reset paths, the remaining-days label, the foreground-colour property and the deactivation page's designer setup. Reading those call sites means jumping to a helper that hides a single assignment. I'm deleting the four wrappers and writing the assignment or event subscription inline at each caller. I'm not merging them into one general helper, because a helper that only assigns a property adds nothing. IsEmpty stays, because callers such as the title fallback still use it.

Behaviour should not change at all. Each call becomes exactly what the wrapper did, and it keeps the null checks and try/catch blocks around it. The call sites in other files must all be converted together, or the build breaks. I still need to search the project for any remaining use of Check, SetText, SetForeColor or Bind. The build passing is the main proof. A test should confirm that resetting still clears the offline code box and sets the welcome title to "License Wizard" when the key or title is empty.